The ranking menu code casts `_button` to `UIButton` again at every use, even though it only ever holds a `UIButton`. These repeated casts make the national ranking list setup and the back-button wiring noisy and harder to read. Please tidy this up so the field is used directly. The menu must behave exactly as it does now.

In `menu_ranking`, `_button` is assigned from `GetComponent<UIButton>()` for each row's "ranking_item_button", from `_frontbar.GetComponent<UIButton>()` for the player's own rank bar, and from an explicit `(UIButton)` cast of `GetComponent("UIButton")` for the top bar's "00_back_img". Every later use still wraps it in `((UIButton)_button)` before calling `AddInputDelegate` or setting `scriptWithMethodToInvoke` and `methodToInvoke`. Since the new code accesses those members on `_button` directly, its declared type must be `UIButton`. The declaration is not in the code I'm changing, so I'll check it before editing. If it is `UIButton`, the inner casts add nothing, and I can drop them without changing what gets called.

I'm only removing the casts at the use sites. I'm keeping the explicit cast on the string-based `GetComponent("UIButton")` assignment, because that one converts a plain `Component` to `UIButton`. Switching that call to the generic form would be a separate tidy-up that I don't need here. Behaviour stays the same, so the main check is that the file still compiles. After that, a manual check of the ranking screen should confirm three things: tapping a national row still fires `SelectButtonDelegate`, tapping the own-rank bar does too, and the back image still calls `Set_BackNationList`.